When a case shows its own form, the host is meant to keep running until that form is gone. Under Mono, a form that closes itself while loading still counts in Application.OpenForms, so the host never exits. It should exit once no form is visible anymore.

When the case leaves forms open, the host builds an ApplicationContext and a 200 ms Timer. The timer ends the context once Application.OpenForms.Count reaches zero. On Mono, a form that closes itself during loading stays counted in OpenForms. The count never drops, the tick never calls ExitThread, and the host hangs after the case is done. I could try to find and evict the stale form, but that fights the runtime. What the host really needs to know is whether anything is still showing.

So the tick will exit when no form in OpenForms is Visible, using Cast<Form>().Any, which needs System.Linq. A form the case hides on purpose, expecting to show it again later, would now end the run. That is probably acceptable, but the cases still need a look. A test should pin down that a case whose form closes itself while loading still lets the host return, and that a visible form keeps it running.